The monthly sect-strategy step calls ApplyPolicy claiming every policy is user-initiated, even when the rule engine picks it for a non-player sect. The flag should say what it actually governs, the monthly application of a policy's effects, so callers cannot misuse it.

In the monthly loop, each sect's decision comes from PendingPlayerPolicy, a supplied decision in `decisions`, or RuleDecision. Whether the player directed it is tracked separately in `playerDirected`, which sets PlayerPolicyUntilDay. Yet ApplyPolicy always gets `userInitiated: true`, even for rule-chosen policies. What the flag really marks here is probably "this is the monthly tick, so apply the recurring effects", not who chose the policy. The name mixes two ideas the code already keeps apart. I'd rather rename the parameter to `monthlyEffects` than start passing `playerDirected`, because that would change which sects get those effects.

This call keeps passing true, so monthly behaviour should not change. ApplyPolicy's signature and body need the new name, and every other caller, such as a direct player-command path, needs a look to pass the right value. A test should check that a rule-chosen and a player-chosen policy get the same monthly effects, and that an out-of-tick call still does not apply them.